In several UI tests for the cash and bank screens, a press on Guardar or Eliminar triggers two dialogs, such as a confirmation and then a notice. Each dialog's captured text is read and asserted one at a time. When the first check fails, the second dialog's text is never read. That second answer is then probably left pending and can disturb later steps or tests, which hides the real failure. Both captured texts should be collected before anything is asserted, so a failure reports only itself. Assertion order and expected messages stay the same.

Each affected test arms two responders with `Entorno.Responder`, for example "Yes" for a confirmation and "OK" for a notice. It then presses a button with `Entorno.Boton`, and finally calls each returned function inside an assertion. Examples are `Assert.NotNull(pregunta())` followed by `Assert.Equal("Datos guardados con exito", aviso())`, or `Assert.Equal("Transacción realizada con exito", aviso())` followed by `Assert.NotNull(imprimir())`. Calling a responder function is what hands back the dialog text it captured. Each call sits inside an assertion, so the first failing assertion throws before the second responder is ever called.

That is the weak point. I have not checked how `Responder` tracks its armed answers, and I need to look. It probably keeps some pending state per armed answer, and calling the returned function probably collects or clears it. If the second function is skipped, that answer likely stays pending. The screen may stay blocked, or a later `Responder` in the same test or the next test may pick up the wrong dialog. A single real failure, like a changed confirmation wording, would then show up as a confusing cascade instead of one clear assertion message.

The simplest fix that keeps each test readable is to call every responder first and assert afterwards. I put the results into a string array, `respuestas`, using an initializer. C# evaluates array initializer elements left to right, so the call order stays the order in which the dialogs appear: `pregunta()` before `aviso()`, and `aviso()` before `imprimir()` or `guardado()` before `imprimir()`. The assertions then index into the array. I considered wrapping each pair in try/finally, or adding a helper on `Entorno` that drains pending responders. But try/finally at every site is noisy, and changing `Entorno` affects every other test. I want this change confined to this file, with no new surface.

Two places reuse a name within the same test. After the first save in the caja test, a second edit-and-save follows, and in the transaction test an anulación follows the save. There `respuestas` is already declared, so I reassign it with `new[] { pregunta(), aviso() }` instead of declaring it again, which would not compile in the same scope. Every other site is the only use in its method, so a fresh `string[] respuestas = { ... }` declaration works. All the expected strings stay exactly as they are: "Datos guardados con exito", "Transacción realizada con exito", "Esta seguro que desea anular la transacción", "Transacción anulada correctamente" and "Registro eliminado". The database and grid checks that follow, such as `Caja(...)`, `Param(...)`, `Entorno.Escalar(...)` and `grid.Rows.Count`, do not change.

This does not cover every case. If the first responder call itself throws, the second is still not reached. That depends on how the responder functions behave when no dialog appeared, which I should check. The common failure is a wrong or unexpected message text, and there the text is now returned and the second answer collected before any assertion runs. The null checks on `pregunta` and `imprimir` keep their meaning, since they only confirm a dialog was shown.

The behaviour to pin down is that each test still asserts the same dialog texts in the same order. Deliberately breaking one expected message should now fail only that test, with that message, and leave the following steps and tests unaffected. I will also check that no `Responder` call site in these tests still reads a responder inside an assertion before its sibling has been read.